The item-credenciado client proxy cannot talk to the real service. Every type, request wrapper and body part in it still declares a placeholder XML namespace, not the one the live service uses. Requests arrive with a root element the service does not recognise, so they are rejected. Replies are not matched to the expected parts, so fields such as the returned item come back as Nothing. Every operation (inclui, altera, exclui, excluiLista, consulta, consultaSimples, lista) should use the service's real namespace so calls succeed and their results are filled in.

Every XML-facing attribute in the ItemCredenciadoWS proxy carries the same placeholder namespace URI. That covers the XmlTypeAttribute on the serializable data types such as ordem, lista, consultaSimples and alteraResponse. It covers the WrapperNamespace on every MessageContractAttribute, from alteraRequest and consultaSimplesRequest through incluiResponse1 and listaResponse. It also covers the Namespace on each MessageBodyMemberAttribute for arg0 and [return]. The live service publishes its contract under its real company namespace. This is a strict string comparison, so the wrapper elements WCF writes and expects never match.

The failure is quiet on the reply side. The comment on consultaSimplesResponse1 says Nothing means the reply had no "return" element. When the wrapper namespace is wrong, the serializer does not fail. It simply finds no matching element and leaves the member empty. On the request side, the comment on alteraRequest says the service will not recognise the body. So there are two symptoms, rejected requests and empty results, and both have the same cause.

My fix is to change the namespace string in place, in every attribute, to the service's real namespace. The trailing slash has to stay, because the comparison is exact. I could pull the URI into a single constant, since attribute arguments accept constants. But this is generated proxy code, and every sibling proxy repeats the literal per attribute. The ObsEncaminhamentoWS and ConclusaoFiscalizacaoWS proxies are moving to their own real namespaces in the same literal way. Keeping the generated shape means a future regeneration from the service description produces the same text, not a conflict. I am also not adding a runtime message inspector to rewrite namespaces. That would hide the mismatch instead of fixing the contract.

Consistency is the main edge case. The wrapper namespace and the body-member namespace must agree. If one is left behind, that one operation still breaks while the others work. The same applies to the data types: a type whose XmlTypeAttribute keeps the old value would serialise under a different namespace from its neighbours. The Form:=Unqualified settings on arg0 and [return] stay exactly as they are. Those child elements go out without a namespace even though their wrapper has one, so only the wrapper-level, body-member and type-level values move. Operations with empty replies, such as excluiListaResponse1, also need the new wrapper namespace. The wrapper name and namespace are still matched even when there is no content.

Beyond this file, I need to check the service contract interface and its OperationContract actions. If they carry a Namespace or an action URI built from the old value, they have to move with everything else. Otherwise the SOAP action will not match even though the body does. Any endpoint or binding configuration that refers to the contract is worth a glance too, though it probably only names types.

A test should pin down the wire format. Serialising an alteraRequest should produce a root "altera" element in the real namespace, with an unqualified arg0 child. Deserialising a sample consultaSimplesResponse in the real namespace should give a non-Nothing [return]. A lista reply with several return elements should fill listaResponse.[return] in document order. A reflection check that no attribute in the namespace still holds the placeholder value would catch any attribute that was missed.